The key-cryptogram type tag 35 is hardcoded as a bare literal, written as 35 in one place and 0x23 in another. Both the writer and the reader of this cryptogram format should take the value from one named definition, so it cannot drift between sites.

This class's export path writes 35 as the cryptogram type, followed by syntax version 7, the secret id and the ephemeral buffer. Its import path rejects anything that does not start with 35, with the error "E2250-12: cryptogram syntax mismatch." The KeyExchange1675Serializer reads and writes the same tag as 0x23. It is one wire value spelled two ways with nothing linking them, so someone editing one site could easily leave the other wrong.

I'll reference SecuritySerializationIdentifier.KeyCryptogram1675, cast to int, everywhere this tag appears: the write and the read check here, and both the write and the check in the serializer. The wire bytes must stay exactly as they are, so the identifier has to equal 35. A test should round-trip through this class and the serializer and confirm the first varint is still 35. It should also check that a wrong leading tag still throws ArgumentException. The version literal 7 I'm leaving as it is.